New hardware types get bit numbers from 1 up to MaxNumberOfHardwareTypes, so number 0 is never handed out and the top number is one past the intended range. Numbering should run from 0 to one below the maximum. ValueList should also ignore variable names with no digits instead of throwing.

When a hardware type is added, the code looks for the first free bit number in Enumerable.Range(1, MaxNumberOfHardwareTypes) that no existing HardwareTypes entry uses as its Id. That range yields 1 through MaxNumberOfHardwareTypes. For bit positions the expected set is probably 0 through MaxNumberOfHardwareTypes − 1: slot 0 is never used and the last value is one past the end. Starting the range at 0 with the same count gives exactly that set. I keep the count, the cast to uint and the FirstOrDefault lookup as they are. Existing stored Ids that assumed numbering from 1 probably need a check, and a test should confirm that an empty list gets 0 first.

ValueList takes the first run of digits from each variable identifier and passes it to uint.Parse. A name such as "hw" gives an empty match, and parsing that throws. I want to filter out empty matches before parsing, so those names are simply skipped, and I will update the doc comment to say so. Tests should cover a mixed expression like "hw3 and flag", which should return just 3, and a name with no digits, which should return an empty list.